The RSW2 controller class no longer builds against the current shared I/O definitions: its device-count overrides use default I/O type values that no longer exist. It needs to compile again and keep reporting the same fixed RSW2 device counts per group.

Right now the overrides GetTotalInstalledDevicesForGroup and GetMaxDevicesForGroup in cControl_Rsw2 give their optional _TypeOfIO parameter the defaults TypeOfIO.Relays and TypeOfIO.Relays_Power. Those member names probably no longer exist in the TypeOfIO enum, which likely now uses Relay and Analog. Other controller classes are catching up with changed shared APIs at the same time, such as ReadData, the l field and the extra BuildMenu argument. VB requires an override's optional default to match the base declaration, so I can't choose any member that merely compiles. I use TypeOfIO.Relay and TypeOfIO.Analog because they are probably what the base class declares now. That still needs a check against the base signatures.

The function bodies select only on DeviceGroupName. The type argument doesn't affect the fixed counts in the branches I can see, such as 2 for "Auger" in the maximum. Unknown group names still fall through to the Integer default of 0. I should also search for other overrides that still use the old enum names. A test should check that the class compiles, that GetMaxDevicesForGroup("Auger") still returns 2 with and without an explicit type, and that an unknown group returns 0.